The firmware upgrade tool has two problems. When the upgrade file is open in another program, for example an editor or a file manager preview, loading it for upgrade fails with a sharing error. Other kinds of failure while reading the file are not caught and can crash the tool instead of showing the usual "open file failed" message. Separately, while the tool is waiting for the device to jump from the bootloader to the application, any reply from the device resets the wait timer. The wait can then last forever and never time out. The upgrade should read files that other programs hold open, report every read failure cleanly, and time out correctly during the jump-to-app wait.

In the status-polling routine, `timerCount` goes back to zero every time the physical device returns data. That makes sense during normal states. In `WaitForJumpToApp`, though, the device may keep answering (probably still from the bootloader, reporting its productDetail), and each answer restarts the count. The timeout for a failed jump then never fires. I'll skip the reset only when `mUpdateStatus` equals `UpdateEnum.WaitForJumpToApp` and keep it for every other state. The productDetail check that follows still runs, so a real switch to APP is still detected. A test should confirm that a device stuck in the bootloader during this state eventually hits the timeout.

For file loading, the `FileStream` is opened with only `FileMode.Open`. That requests read/write access and shares only reading with others, so it fails if the file is open elsewhere or read-only. I'll ask for `FileAccess.Read` with `FileShare.Read` instead. The catch only handles `IOException`, so `UnauthorizedAccessException`, an invalid path, or similar errors escape. I'll widen it to `Exception` so every failure shows the same localized message and returns false. Tests should cover opening a read-only file, a file another process holds open for reading, and an invalid path.